The diff form that compares target and reference resultsets has local variable names that mislead readers. The fifth value returned by `TryGetAssertionResultset` is stored in variables whose names call it a recordset format, but it is probably a result index. The helper that renders a resultset to text also has a misspelled local name. Please give these locals names that match what they hold. Nothing the form does should change, including button enabling, sequence and recordset diffs, and rendered text. The aim is to make the code easier to read and maintain.

When the form loads, it asks `UnitTestRunner.TargetStmtRunner` for its assertion resultset through `TryGetAssertionResultset`. It asks `ReferStmtRunner` only if the target call succeeds. Each call fills the resultset, field names, field metadata, a recordset flag and one int. That int lands in `targetRecordsetFormat` or `referRecordsetFormat`. I believe it is the index of the result used for assertion, not a format code, so I want to check the parameter name in the runner's signature before I rename. `GetResultsetText` has a typo, `resulsetText`. It either renders an `IEnumerable<XElement>` through `RecordsetXElmtTextWriter` or falls back to `ToString`.

This is a rename only. I considered changing the out parameter on the runner side, but that would spread the change and is not needed here, because the caller's local name is what confuses readers of this form. I will rename the two ints to `targetResultIndex` and `referResultIndex`, and fix the typo to `resultsetText`. The same kind of cleanup fits other places with vague names. `zh`/`zhContent` message strings, `useCDATA` for element content, and `retVal` in `PluginNamePair.Equals` should also read as what they hold.

I still need to check whether the two ints are read anywhere later in the method. Any such read has to use the new name, and the compiler will catch any I miss. No logic, conditions or calls change. So a check only needs to confirm unchanged behaviour. The diff buttons should still enable or stay disabled as before when either side fails or is not a recordset, and `GetResultsetText` should produce the same text for recordset and non-recordset inputs.